The connector actor tracks how many adapter connections are still outstanding in a mutable counter field. That counter is separate from the list of adapters that actually reported completion, so the two can drift. A counter left over from a previous connect attempt can also leak into later state. Completion of the connecting phase should follow directly from the adapters that have reported in against the number expected for this connect. There should be no long-lived bookkeeping field on the actor.

Right now Connect sets `pendingAdapterConnections` to `adapterMessagesPerActor.Count` just before calling `Become(() => this.Connecting())`. Each adapter completion handler in Connecting adds the actor to `adapterActors`, decrements the counter, publishes a `ConnectResult` with the current progress, and returns early while the counter is still above zero. The same fact is held in two places: the list of completed adapters and a parallel countdown. The countdown is instance state that outlives the connecting phase, and nothing ties it to the list except that both are touched in the same handler.

I'll drop the field. The expected count goes into the behaviour as a closure parameter, `Connecting(int adapterCount)`, and the early return becomes `adapterActors.Count < adapterCount`. This fits the actor's Become style, where per-state data lives in the behaviour closure. It also means the condition reads straight from the list that later drives node listing, identification and disconnect. The check only holds if `adapterActors` is empty when Connecting starts, so I still need to confirm that Connect or the error path clears it before a new attempt. A duplicate completion from the same adapter would also count twice. That is the same as the old decrement, but worth knowing. A test should cover connecting with several adapters: progress is reported once per adapter, and the next phase starts only after the last adapter reports, not earlier.